When an existing asset requisition is opened for editing, the receiver officer does not show up even though the requisition has one saved. The receiver director list can also come out wrong: when a receiving division is set, the edit screen loads directors for the organization, while the picker loads them for the division. The two paths share a cache, so whichever ran last decides what the other sees. Editing should restore the saved receiver and load the same director list the picker would, so users do not have to pick them again or get inconsistent choices.

In the edit load, SelectedReceiver is assigned from _receivers before the division list is fetched and before SelectedOrganizationDivision is assigned. The existing comment says that setter clears the receiver director when the division Id changes. The new comment I am writing says it also clears the receiver. If that is right, the receiver is set and then wiped by the division assignment that follows, so a saved ReceiveOfficerId does not survive the load whenever the division Id changes. The director block already works around the same setter by running at the end, and the receiver needs the same treatment. I should confirm in the setter that it does clear the receiver.

The simplest fix is to move the SelectedReceiver assignment to directly after SelectedOrganizationDivision. I could change the setter so it skips clearing during the edit load, for example with a loading flag. But that spreads edit-state knowledge into a setter the picker depends on. Reordering keeps the setter's behaviour for user interaction untouched. I will update the comment so the reason for the ordering stays visible.

For the receiver director, the edit path always calls GetAssetRequisitionReceiveDirectorList with _selectedOrganization.Id, while the picker uses the division Id when a division is selected. Because _receiverDirectorOrgId and _ReceiverDirectors are shared, the edit path can cache an org-keyed list that the picker then treats as current, or the reverse. I will compute one id, the division Id when _selectedOrganizationDivision is not null and otherwise the organization Id. I will use it for the cache comparison, the API call, and the stored key, which matches the picker's rule. The outer check on _selectedOrganization stays. A failed response still leaves the old cache in place, as it does now.

Edge cases: a requisition with no division should still load directors by organization. A requisition whose division is not found in _eRPOrganizationDivisions ends with a null division, so it should fall back to the organization. With organization Id 5 the division list is fetched first. Tests should check that after loading a requisition with a division and a receiver officer, SelectedReceiver matches ReceiveOfficerId. They should check that the director list was requested with the division Id and that _receiverDirectorOrgId holds it. And a later picker selection of the same division should not trigger a reload.